Code in battle handling often gets a battle group ID and needs to know whether that group belongs to the local player. There is no single place on Player to answer this. Callers have to dig into the battle group list themselves, and that invites mistakes with out-of-range IDs. A simple ownership check on Player is wanted.

A battle group's GroupID is its index in LocalPlayerControler.Instance.BattleGroupList, and each BattleGroupStruct carries a PlayerID. Player exposes ID but has no way to map a group ID back to an owner. So any caller wanting "is this group mine?" has to repeat the list lookup and comparison. I'll add a small public method on Player that takes the sbyte group ID and compares that group's PlayerID with this player's ID, cast to long to match the field type.

The edge cases are the main thing. The list may be null before battle data arrives. The ID is a signed byte, so it can be negative, and it can also run past the list's end. Each of those should return false rather than throw. Tests should pin down several cases: a null list, a negative ID, an ID equal to Count, a valid index owned by another player, and a valid index owned by this player. Existing call sites that inline this check probably deserve a look later.